The skill-message handler on the client still uses its own names for the operation ID, skill types and skill results. These do not match the shared game definitions that the other in-game UI windows are moving to. Until they match, the client and the shared protocol disagree on what a skill message is, and the code will probably not build against the shared enums. The handler should use the shared names. It should behave exactly as it does now: the same information popup, and the same "no target" or "no block" system messages for SM card and star card skills.

Right now the handler registers itself under GameOperationID.NOTIFY_SKILL_MSG. When it applies, it checks ActionResult against SkillActionResult.SAR_NO_USE_SKILL first, and that case goes to InformationUI_ShowSkillMessage whatever the skill type. Otherwise it branches on SkillType, SAT_SMCARD or SAT_STARCARD, and looks up the skill name. For SAR_FAIL_NO_TARGET and SAR_FAIL_NO_BLOCK it shows "SYSTEM_FAILSELECTTARGET_NOTARGET" or "SYSTEM_FAILSELECTBLOCK_NOBLOCK". Any other result shows nothing.

The problem is naming, not logic. Each window has its own spelling of the same concepts. The select-player window uses STAR_CARD and SM_CARD. The select-block window uses STARCARD and SM. This file uses SAT_ prefixes. Those windows are moving to common.def, where the types are STARCARD_SKILL and SMCARD_SKILL. GameUI's operation switch is also being moved to the shared GameOperationID members. The shared skill-message operation is SKILL_MSG, and the results are IGNORE_BY_TRIGGERRATE, NO_VALID_TARGET_PLAYER and NO_VALID_TARGET_BLOCK. This handler has to follow, or it will reference members that no longer exist.

I'll do a straight rename. I won't add a translation layer that maps old local values onto shared ones, because that would leave two vocabularies to keep in sync, and that split is the very problem here. The pairing has to be exact. SAR_NO_USE_SKILL becomes IGNORE_BY_TRIGGERRATE; the inline comment on that branch describes the "activation conditions not met" case, which fits a trigger-rate skip. SAR_FAIL_NO_TARGET becomes NO_VALID_TARGET_PLAYER and SAR_FAIL_NO_BLOCK becomes NO_VALID_TARGET_BLOCK. The star-card branch tests block before target and the SM-card branch tests target before block. I'll keep both orders as they are, so each result still gets its own string key. The check for trigger-rate ignores must still come before the type branches so that it covers every skill type.

Other things still need a look. This file probably needs a using for common.def if the shared enums live there. GameDB.FindStarCardSkill_UIMain and the SM card lookup stay as they are, but I should confirm that StarCardGrade's type, GDE_StarCardGrade, still resolves once the imports change. I also need to check that whatever dispatches operations by ID now maps SKILL_MSG to this class. GameUI's PlayGameOperationAni has no skill-message case, so that mapping lives somewhere else.

A test should send each combination through the handler. IGNORE_BY_TRIGGERRATE with any type should reach the information UI. For SMCARD_SKILL and STARCARD_SKILL, NO_VALID_TARGET_PLAYER and NO_VALID_TARGET_BLOCK should produce the correct message key with the skill name. An unknown skill ID or any other result should produce no message. The test should also check that the handler is constructed with GameOperationID.SKILL_MSG.